The routine that is supposed to wait for the tile rack update tween and the play-area-to-rack tween to finish does not really wait. It kills them almost immediately, so tile movement animations get cut short. The wait should last until each tween has actually completed.

Right now the coroutine does `yield return _tileRackUpdateTweener` and then kills it, and does the same for `_playAreaToTileRackTweener`. A DOTween Tweener is not a Unity YieldInstruction, so Unity probably treats it as an arbitrary object and resumes on the next frame. The tween gets `Kill()` one frame in and the tiles stop partway. The fix is to yield on `WaitForCompletion()`, which returns an instruction that stays pending until the tween finishes. I prefer this to polling `IsActive()` in a loop or hooking `OnComplete`, because it keeps the existing sequential structure and needs nothing else.

Because the coroutine now really suspends across many frames, other code may set these fields to null while it waits. A completion callback or a new move that replaces the tween could do that, and this still needs a look. So I guard the kill with `?.Kill()` before clearing the field. A test should check that tiles reach their final rack positions before the code after these blocks runs. It should also check that nulling either field mid-wait causes no exception.